In AnimalAIControl, the field that accumulates time while the animal stands still is named UpdateSpeed, which suggests a speed setting rather than an idle timer. Readers misread how often a new target is chosen. The field should be renamed to say what it holds, with no change in behavior.

The field holds elapsed seconds, not a speed. It is incremented by Time.deltaTime only while the animal is not walking. Once it passes 4f it is reset to 0, and the code rolls for a new target using a probability of 0.1f. So it is a timer for how long the animal has been idle. The current name is unclear and invites someone to treat it as a tuning value. I'm renaming it to IdleTime, which matches the comment directly above it.

It is a private field, so the only references are the declaration and the three uses in the update path. The rename touches nothing outside this class. The 4-second threshold, the reset, and the probability stay exactly as they are. AnimalMoveAI has the same field with the same logic, so I'm renaming it there too to keep the two classes consistent. No test is needed beyond checking that idle animals still choose a new target after more than 4 seconds.